A multiplayer test fixture sets up Choutatou's UI by looking up a private helper of the quiz tutorial tests by its name through reflection. A rename or signature change would only break it at run time. The fixture should call the helper directly, so such breakage shows up when compiling.

QuizTutorialTests.ChoutatouContent is a private static method that builds Choutatou's UI as its scene holds it: page scroll, count-down, answer count, stars and balloons. The multi tests reuse it when the QuizChoutatou2 scene loads. Because the method is private, they reach it with typeof(...).GetMethod("ChoutatouContent", Any).Invoke. That string lookup escapes the compiler. A renamed method would make GetMethod return null and throw at run time. A changed parameter list would fail inside Invoke. Find-references also misses the caller.

The test assemblies share one namespace root, so they are probably one assembly, and making the method internal is enough for a direct call. Public would widen it for no gain, and the other helpers can stay private. The multi fixture's QuizChoutatou2 branch becomes a plain call to GamePlay.QuizTutorialTests.ChoutatouContent with the same argument. The method body stays untouched, so behaviour should not change. The existing QuizChoutatou2 multi test covers this: it should still load the scene with the UI populated.